The column-relation grid (`gcColumnsRelation`) on the attendance form has an odd pager setup. Its `PageStyle` is `NUMADN`, and its page panel is docked `FILL`, which is unlike the other paged grids. The pager should use the `Both` style and sit at the bottom of the grid. That way it looks and behaves like the rest of the application's lists and does not take over the grid area.

Right now the designer code for `gcColumnsRelation` sets two pager values. `PageInfo.PageStyle` is `Jalrivel.WinUI.PageStyle.NUMADN`, and `PageInfo.PanPage.Dock` is `Jalrivel.WinUI.PageDock.FILL`. A page panel docked to fill makes little sense for a 30×30 paging strip, because it would try to take the whole host area instead of a bar beside the grid. `NUMADN` is an unclear value, and I still need to check that it means anything useful to the `Jalrivel.WinUI` pager. The other paged grids I am touching all settle on `PageStyle.Both`: `gc`, `GridDeskTop`, `dxGd`, the two `grdList` grids and `GCBox`. Most list grids dock their panel at the `Bottom`, so I'll apply that same pair here.

I'll fix this in the designer initialisation rather than overriding it in code-behind, so the designer and the runtime stay in agreement. I choose `Bottom` over `Top` because this is a main list form, not a dialog like the one that uses `Top`. The rest of the pager block stays as it is: the page-number text format, the back colour, the border style, the 30×30 size and visibility. A check should confirm three things. The form compiles and opens in the designer. The pager renders below the grid without covering rows. The page-number text and the navigation buttons both appear.